When the host's settings request fails with an exception while an image capture is starting, the capture does not stop cleanly or tell the user why. It should stop, clear its busy state, show a message naming the failure, and still be able to shut down and close.

Right now the start-up sequence awaits api.Startup, then api.LoadStatus, then requestSettingsAction, then api.StartCapture, with nothing to catch a failure. A null result from the settings request is handled: the "Settings could not be loaded" message is set and IsCapturing and TriggeringCapture are cleared. A faulted task is not. The exception simply leaves the method, so the flags probably stay set and the last message, "Loading settings for MICRO-I", stays on screen. Where that exception finally ends up depends on how the command runs it, and I still need to check that.

I could guard only the settings call, but Startup, LoadStatus and StartCapture can fail in the same way. So I will wrap the whole start-up block, including the "not found" branch, in one try. The catch sets a message that starts with "Capture could not be started" and includes the exception's text, and it clears both flags. The null-settings and device-not-found paths keep their current behaviour. CaptureComplete is subscribed before the try, so Shutdown must still work after a failed start. The test should make the settings delegate fault, wait for that message, check that it contains the exception text and that both flags are false, and then confirm that Shutdown raises ReadyToClose.